In the 360 viewer, hovering the pointer over a "Go to Scene" link is supposed to show which scene the link leads to. At the moment the hover label does not show the linked scene's name, so users cannot tell where a link goes before they click it. Pointing at a go-to link should show "Go to Scene: " followed by the target scene's name, for example "Go to Scene: Office". This needs a regression test that opens a real project in the viewer and checks the hover text, so the behaviour cannot silently break again.

The hover query goes over the EventBus as "EVENT_HOVER_OVER_GOTO_LINK". In UcHoloplayer the listener is registered with a typed lambda, (int id, Action<string> callback). It answers by calling the callback with GetNameOfCurserHoverOverSlide(id). By its comment, that returns the slide name, or null when the hovered slide is the last one in the history. The answering logic looks fine, so the likely fault is that the listener never runs.

Slide ids in the project data are sIds, and in this code they are probably carried as long. If the hover controller raises the event with a long id, a listener declared with an int parameter probably does not match on signature. The callback is then never invoked and the hover UI gets no name. I still need to confirm how EventBus matches arguments to listeners, and what type the dispatching side passes.

I could cast the id to int where the event is raised. I'd rather fix the listener, for two reasons. Narrowing a slide id to int throws away range for no gain, and every other place that handles sIds would have to agree on that narrower type. Declaring the listener parameter as long matches the data as it already flows. I need to check that GetNameOfCurserHoverOverSlide takes a long, or at least accepts one. Otherwise the call will not compile once the parameter is widened. I also need to look for other listeners on this event, or similar slide-id events, that declare int in the same way.

The test needs a realistic project. It has a floorplan slide "Level 1" with hotspots for two sphere slides, "Entrance" (sId 2) and "Office" (sId 3). The Entrance slide holds a 2dModel node named "Go to Scene" whose command is gotoSlide with slideNr 3, the same kind of node the 360 view adds. The node's icon is written into the project folder under the SHA1 hash of its URL, which probably lets the viewer load it from there. The photo, plan and icon are small bitmaps written to disk, and slides.json is built by hand.

The test resets EngineLoop, creates a main camera and the MainThread instance, then opens the viewer with openZenteRioViewer. It waits up to 10 in EngineLoop.runUntil for a HoverOverController to exist. Then it sends a pointer-enter event to that object through ExecuteEvents and asserts that the Text under "HoverOverUi" reads "Go to Scene: Office". The viewer presumably opens on Entrance, so Office is not the last slide in the history and the null branch should not apply. That edge case deserves its own check later.